The apps recommend logic compares installedSourceType against a bare literal 3 in two places: when tagging an app as Recommend and when collecting recommend IDs in store mode. The meaning of 3 is unclear. Both checks should say plainly which install source qualifies and stay in step.

Right now two places decide what counts as "recommended" with `installedSourceType == 3`. One sets `data.appsLayerType` to `AppsLayerType.Recommend`. The other is the `isStoreMode` branch that adds `Component.ComponentID(CompAppsRecommend.CLASS_ID, item.storeId)` to `recommendIDList`. The comment above the first check says they apply the same test. Nothing in the file says what 3 stands for, so a reader has to guess.

`Tizen.TV.DownloadableApplications.InstalledSourceType` already names this value as `PreInstalled_Downloaded`. I'll compare against that enum member, cast to int, because the field on the data objects is an int. I'd rather reuse the platform enum than add a local constant that could drift from it. This only holds if the enum member's underlying value really is 3, so I need to confirm that. Otherwise behavior changes silently. I should also search for other bare 3 comparisons on installedSourceType elsewhere. A test should confirm that source type 3 still lands in Recommend and in the store-mode ID list, and other types do not.